Inspecting a building such as an inserter should open its window, where the player can set its filter and take back the items it holds. The player object cannot support that today. It has no notion of an item held in hand, no quick way to reach the factory of the planet it stands on, and no way to empty an inserter's held items into its package.

Today Player can add items to its package, for example through the helper that forwards to package.AddItem and drops the remaining inc. It keeps nothing about a hand item, though, and building windows and pickers need one. I'll add a hand item id, count and inc, set together by one setter whose inc defaults to 0. I'll also add a factory accessor that returns planetData.factory. It gives null when planetData is null, so callers on a planet without a factory, or in space, must check for null themselves.

To unload an inserter, I return early when it holds nothing or has no item id. Otherwise I try to add its stackCount through TryAddItemToPackage, passing the inserter's entityId, and subtract whatever fit. itemCount drops to 0 only once the stack is empty. I deliberately keep itemId so the tip can still name what was held. The factory-side take-up helper also spills into the delivery package; this one stays package-only, and any remainder stays in the inserter. The protoId parameter is unused for now. A test should check that a full package leaves the remainder in the inserter and keeps itemId.